The routine that reads the domain file, draws the outline and pre-fills the mesh boundary boxes tracks the domain's extents in variables named xco1min, xco1max, yco1min and yco1max. Those names look as if they belong to the xco1 and yco1 text boxes, when they actually hold the bounds of the whole domain. That makes the scaling, centring and box-filling logic hard to follow and easy to misread when editing. The variables should have plain names that say they are the domain's minimum and maximum x and y. Behaviour, drawing and filled values must not change.

The method reads every line of the input, and for lines whose first token is "DOMAIN" it widens a bounding box held in xco1min, xco1max, yco1min and yco1max. Non-domain lines feed the refinement box held in xrefmin, xrefmax, yrefmin and yrefmax. The domain box then sets xyratio, the smaller of 673 over the x span and 536 over the y span, times 0.98. It also shifts plotwred or plothred to centre the shorter axis, and maps every vertex to screen coordinates, flipping y with ymax minus the value. Afterwards the same four values are compared with the refinement box to choose which of the xco1–xco4 and yco1–yco4 boxes get which coordinates, and whether six1–six4 and siy1–siy4 get the fine or coarse size.

The trouble is only naming. The "co1" part echoes the xco1 and yco1 text boxes, so a line like assigning do_de(xco1min) to xco1.Text reads as if the variable were the box's own value. It is in fact the domain's left edge. The name also suggests a companion xco2min or similar, which does not exist. I want names that read as domain extents at a glance, so I am going with xmin, xmax, ymin and ymax. They sit naturally beside xrefmin and friends, and the contrast between the domain box and the refinement box becomes obvious.

I considered longer names such as domainXMin, or grouping the four values into a small struct or a Rect. A struct would touch more than naming and alter how the values are mutated later. The short names are enough here, since x1, y1 and the ref variables already use that terse style. I will leave the text box names xco1 and so on alone. They are form controls probably referenced from designer code and possibly elsewhere, so renaming them is a separate and riskier job.

This has to be a strict one-to-one substitution with no behavioural drift. The variables are written in the DOMAIN branch, read in the scale and centring expressions and in every vertex transform, including the closing edge back to the first vertex. They are then reassigned in the refinement checks, where the domain range widens to the refinement box when that box reaches past an edge. Every one of those sites must move together, including the mirrored y block. Before settling on the new names I still need to check that the enclosing class has no field or property already called xmin, xmax, ymin or ymax. A local would silently shadow it. If one exists, I need different names.

Edge cases stay as they are. With no refinement lines, xrefmin stays at 1.0E10 and xrefmax at -1.0E10. Then neither "reaches past" branch can fire, and the strictly-inside branch is excluded by the xrefmin <= xrefmax guard, exactly as now. A file with no DOMAIN lines still leaves the sentinels in place and produces a degenerate ratio. The rename neither fixes nor worsens that, and I am not touching it here.

For verification, the existing worked example is a good fixture. For a domain 100 wide and 50 high, xyratio should come out at 6.5954 and plothred should grow by 103, giving 136. A test or a manual run should confirm those numbers are unchanged. It should also confirm the drawn polygon endpoints and the exact strings placed into xco1–xco4, yco1–yco4 and the size boxes for three refinement cases: inside the domain, overlapping one edge, and covering the whole domain. Identical output before and after is the whole acceptance criterion.